The docx style loader and the table and paragraph parsing code set up and copy their default paragraph and run formatting through helpers with unclear names (se, si, sh, sj). The documented routines in ExportDocument do the same job but are private, so there are two copies of this logic. Everything should share the one documented set. Separately, the OpenXml assembly-resolve handler and the render-engine cleanup in ExportDocument make native calls that probably do not resolve as written. They should bind to the module's native entry points, and the resolver should look in the binaries resource directory.

Today aek builds eight default formatting objects, four DocxPrgPr and four DocxRunPr. It initialises each with Module1.se or Module1.si, then copies the docDefaults state into the NoStyle pair with sh and sj. The table code and the load/getDocxObjects path also call sj and sh to reset docxInfo.docxRunPr and docxInfo.docxPrgPr from their defaults. ExportDocument already has ParagraphInitRemember, RunInitVars, CopyPrgPrs and CopyRunPrs, and these carry the comments that explain the behaviour: spacing of 240 is one line, -1 means unset, and RunInitVars resets only some fields. Because those four are private, the other code cannot call them.

I will make the four methods internal and point every call site at DocxWindows.ExportDocument. I considered keeping se/si/sh/sj as thin forwarders, but that would leave two names for one behaviour and keep the opaque names in use. Internal is enough because all the callers are in the same assembly. Nothing else in these methods changes. CopyRunPrs still returns early when either argument is null, and RunInitVars still leaves bold, italic and the other unlisted fields alone. That is harmless in aek, which always passes freshly constructed objects.

The native calls inside ExportDocument are unqualified: L_IntGetResourceDirectory in the assembly-resolve handler and L_Drw_Destroy in the render-engine cleanup. They are declared on Module1, so I will qualify them as Module1.*. That also means Module1 has to be declared unsafe, because the declarations use pointer and function-pointer types. The resolver passes eDefaultResourceDirectory. I will switch it to L_LEADResourceDirectory.RESDIR_BIN, which is probably the enum member for the directory where DocumentFormat.OpenXml.dll sits. The null check on resDir stays, so a missing directory still falls back to normal resolution. The cleanup still skips a null m_hRenderEngine.

Tests should pin down a few things. After aek, each default object should hold exactly the ParagraphInitRemember or RunInitVars values for the given style count. The NoStyle pair should reflect docDefaults only, before any default style is applied. The table path and the load path should still reset docxRunPr and docxPrgPr from their defaults. Resolving DocumentFormat.OpenXml should look for the DLL in the bin resource directory and should not throw when that directory is null.